A panel that has separate show and hide position tweens only animates properly the first time. On the second Show it does not slide in from its start position, and on the second Hide it does not slide out either. Every Show should slide the panel in from the start and every Hide should slide it out, however many times the menu is opened and closed.

When a back tween is set, TweenController's Show just calls PlayForward on the forward tween, and Hide calls PlayForward on the back tween. After the first cycle both tweens are already at their end, so playing them forward again starts from the end instead of replaying the slide. The fix in TweenController is to reset the tween to its beginning before playing it. For Show, the reset happens only when a back tween exists. Without one, Hide plays the forward tween in reverse, and a reset there would snap a panel that is partway back.

In this file I want a test that pins the behaviour across two full cycles. It builds a panel whose show tween starts at y -100 and whose hide tween goes to y 100, both with a 0.1 second duration, and wires them into the controller. On each pass it checks that one frame after Show the panel sits at y -80, and one frame after Hide it sits at y 20. Those values are probably right for the test frame step, which I still need to confirm. After a few more frames it checks that the panel's GameObject is inactive. Without the reset, the second pass should fail on these positions.